When the directions service finds no route, for example for an invalid destination, `MapService.GetRouteAsync` returns whatever route an earlier call on the same instance produced. It should return an empty route, so callers never draw a stale path. Each request should also release its HTTP resources.

`GetRouteAsync` builds the request URL, creates a new `HttpClient` and awaits the response. It never disposes the client or the `HttpResponseMessage`. It then parses the result and fills the `Steps` and `RouteCoordinates` members inside a conditional branch, probably one that checks for a usable result. When that branch is skipped, nothing resets those members. `res.SetSuccess(RouteCoordinates)` then hands back the previous call's coordinates, and `Steps` still holds the old entries.

I'll add an else branch that sets `Steps` to a fresh `ObservableCollection<DuractionModel>` and `RouteCoordinates` to a new empty `List<Position>`. That keeps the reset next to the place where the values are normally assigned. Clearing them up front would also work, but this is the smaller change. A shared static `HttpClient` is the other option the disposal question raises. For now, `using` declarations on the client and the response are enough to release them per call.

The test should reuse one `MapService` instance. It first gets a valid route, then asks for a route to latitude 95, which has no route, and asserts that the result is empty.